Several test files repeat the same three-command sequence that attaches a Test_Log to an inspector event and sets its message. Each copy is written slightly differently, and one private helper exists in only one test class. The tests should share one way of wiring these event logs so they read the same and cannot drift apart.

In this test, the loop over PlayerHealthEvents and PlayerReceivedDamageTriggerer fields takes the part of each entry after the space as the log name. It then builds an "add … Test_Log", a "set … logMessage", and an "on Events <type> <field> …" command by hand. Other tests do the same with their own string concatenation. One class has a private Logged, but it names the Test_Log object after the path and not after the message, so the sites that need a separate object per event cannot use it.

I plan to move Logged into the shared base class beside Run and make it create the Test_Log on an object named after the message. Here I split each field entry into its type and field and pass "Events" as the path, with the field name as the message. The emitted commands stay the same as today. The tests that used the old private helper probably need their logMessage assertions rechecked, because the object name changes. A test should still see each field's name printed when its event fires.